The body of GetSteer in the flatAI script is indented with spaces, while the rest of the class uses tabs. The mixed indentation renders badly in editors with different tab widths and makes later diffs noisy. The method body should use tabs like its surroundings, and the steering and waypoint behaviour must stay exactly as it is.

GetSteer takes the current waypoint from path, projects it to the car's own height, and converts it into the car's local space with InverseTransformPoint. It divides the x component by the vector's magnitude to get dir, and sets both front wheel steer angles to maxSteer times dir. When the point is closer than 20 units, it advances currentPathObj and wraps it to 0 after the last entry. None of that logic is wrong. The only problem is that this body uses spaces for indentation, while the method signature, its braces and Main around it use tabs.

I re-indent only this method body with tabs. Converting the whole class to spaces would be the other option, but it would touch far more lines for no gain, since tabs are already the convention here. Every statement, the comparison against 20f, the wrap condition and the two comments keep their exact text, so the change is whitespace-only. I leave unrelated oddities such as the double space before Main alone. There is nothing behavioural to test. It is enough that the script still compiles and that a whitespace-insensitive comparison of the method shows no difference.